When an account has no discount row in INDIRIM for the product type being calculated, the labour discount can still carry over from a previous calculation. The labour gets reduced by a rate that does not apply. With no matching row, there should be no reduction.

Right now the code queries INDIRIM by KOD (the account number from hesapnotxt) and URUN (alis.tur). It sets alis.altoran only when the reader returns a row. If no row comes back, altoran keeps whatever an earlier call left in it. The existing comment admits this, and it only works out on first use, when the value happens to be 0. So after one calculation for a discounted account or product, a later lookup with no match quietly reuses that old rate and understates the labour.

The simplest fix is to reset altoran to 0.0 before running the query and let a matching row overwrite it. I prefer this to adding an else branch because it also leaves altoran at 0 for any path that skips the Read branch. The comment has to change to say that a missing row now means a rate of 0. A test should run a calculation for an account and type that have a discount, then one for a combination with no INDIRIM row, and confirm the second calculation applies no reduction. It should also confirm a matching row still sets the rate from ORAN.